Almost every module test that builds a ModuleTestHost has to register a DateTimeProvider as IDateTimeProvider on the container by hand, and some also register a null ILoggerFactory. If a test forgets, it fails for reasons unrelated to what it checks. The test host should provide these common services on its own, so tests declare only the collaborators that matter to them.

Right now each creditor payment test creates a ModuleTestHost for FinanceAdministrationModule and registers an IDateTimeProvider as a real DateTimeProvider, written with the full namespace every time. This covers the settlement patch, setup patch, book line, proposal create, delete, reject and approvers tests, among others. TimeEntryDeleteTests also registers NullLoggerFactory.Instance as ILoggerFactory. The handlers probably resolve both services, and the host does not supply them. So the same line gets copied into every new test. It is the kind of setup people forget, and it adds noise to the part that describes the fixture.

I plan to have the host register these defaults itself, with the real DateTimeProvider and the null logger factory, and then delete the per-test registrations. A shared base class or helper would also work, but it still makes every test opt in. Putting the defaults in the host fixes this for every module. One edge case: a test that wants a fixed clock must still be able to override the default. I need to confirm that a later Register on the container replaces the earlier one and does not throw or add a duplicate. A test should pin down both things: a bare host resolves IDateTimeProvider and ILoggerFactory, and an explicit registration made after construction wins.